The XML read and write code for displacement stage values spells out type arguments on nearly every item call, such as the string for the stage id and the double for each value. The argument types already make them obvious, so the calls are noisy and harder to scan. The same cleanup is happening in the joint interface serialization. I want these calls written without the redundant type arguments. Nothing about the saved files may change: the same keys, the same values, and files written before the change must still load the same way.

Today `fromXML` reads the stage id with `Item<string>("Stage", "")` and looks it up in `xDoc.ArbitraryData`. It reads the four axis types with `Item<DisplacementAxisType>`. It reads `Value` and the three components with `Item<double>`, using the keys ValueX, ValueY and ValueZ, which differ from the property names and have to match `toXML`. `toXML` writes `Stage.UID` and the same numbers back under those keys. Every string and double call names its type even though the default or value argument already fixes it. The interface properties get the same treatment elsewhere, so this file should follow suit.

My plan is to drop `<string>` and `<double>` from those calls and let inference take `T` from the second argument. The empty-string default gives string. `this.Value`, `XValue`, `YValue` and `ZValue` probably give double, since the old explicit `<double>` calls assigned straight back to them. The stage UID gives string. I leave the `Item<DisplacementAxisType>` calls as they are in this pass. I am not reworking how the enums are read or written, and the keys stay exactly as they are.

The real risk is overload resolution, not inference. If `XObjectElement` has non-generic `Item` overloads taking a string, double or int, a call without type arguments would bind to one of those instead of the generic method. That could change how a value is formatted or parsed. I need to check the declarations of `Item` before relying on this. I also need to confirm that `Value` and the XYZ properties really are double and not float or a wrapper type, because otherwise the inferred `T` would shift. Beyond that, behaviour stays the same: an unknown stage id still goes to the else branch, and missing keys still fall back to the current property values.

A test should round-trip a displacement stage value through `toXML` and `fromXML`. It should check that the stage, `Value`, and the X, Y and Z components come back unchanged, using non-integral numbers to catch any formatting change. It should also check that the written element still uses the keys Stage, Value, ValueX, ValueY and ValueZ. A second case should load an element that is missing the value keys and confirm the existing values are kept.